An ETSParameter built with useLocalization set to true puts its value in the wrong place: the value ends up stored as non-localized. Separately, cloning a non-localized parameter gives a copy whose Value is null. Both should keep the value as given, so edited and duplicated parameters keep their data.

The five-argument constructor sets Key, Name and then Value, and only after that sets _UseLocalization. The Value setter branches on that flag, so at assignment time it still reads the default and writes into _Value, even when the caller asked for localization. The fix is to set _UseLocalization before assigning Value. I prefer this to assigning _Value or _LocalizedValue directly in the constructor, because it reuses the setter's existing branch, and the doc comment needs rewriting to match. Clone has a matching gap: it copies Key, Name and the flag but never _Value, so I copy _Value explicitly, as the flag is copied.

Tests should check that a parameter constructed with useLocalization true reads back its value through the localized path and leaves _Value unset. A constructed non-localized parameter should keep its value. A clone of a non-localized parameter should return the same Value as the source.